The abort-from-another-thread purchase test blocks synchronously on the background purchase's result, reading it several times. It should await the purchase once and check that single outcome, so a stalled or failing purchase surfaces plainly instead of blocking a thread.

Today AbortFromAnotherThreadEndsThePurchaseUnpaid starts payments.Purchase(5m, 0m) via Task.Run, waits up to 5000 ms for the card prompt, calls Abort, then reads purchase.Result up to three times: twice in the step that decides whether to Confirm a purchase the abort missed, and once more in the assertions. Each read blocks the test thread synchronously, and if the purchase throws, the failure arrives wrapped in an AggregateException rather than as the real exception.

I'll make the test an async Task and await the purchase once right after Abort, keeping the result in a local. The confirm-if-succeeded step and the assert on Success then both use that one value. The order still matters: the await has to come after Abort, or the test would sit on a purchase that is waiting for a card. xUnit supports async Task theories, so the MemberData(Drivers) setup stays as it is. The test should still pin down that an abort leaves the purchase unpaid and the terminal not busy.